The tests for packet processing check that data and heartbeat packets are dispatched, but they never check that the idle-timer event is raised when a complete packet arrives. If that event stops firing, idle connections could be mishandled unnoticed. The test suite should pin down how many times it fires when split packets are reassembled.

The receiver helper in ClientServerTests wraps a Proc object and counts what it raises. It collects decoded messages and counts heartbeats and errors, but it has no handler for EnableIdleTimer, so nothing a test can see records that event. The split-packet test feeds a first message, then the leftover tail together with the rest of a second message split across calls, and it asserts that "1:first" and "2:second" both come out. I want the same test to assert that the idle timer was re-enabled for each complete packet.

I'll give the helper an IdleTimerCalls counter and a handler bound to Proc.EnableIdleTimer with Handles. Then, right after both messages have been asserted, I'll assert a count of 2. That is one call per fully processed data packet, and none for partial fragments. I still need to check in ProcessRecdData that the event fires once per complete packet rather than once per call. If it fires per call, the expected count would differ. The final check, where a two-byte buffer too short for a header comes back as it is, stays after this assertion, so whether it raises the event does not affect the count.